The view code-behind files in K_ESCOMPASS_CLIENT.View have collected using directives for namespaces they no longer reference. These include Infragistics Excel, several client and common library namespaces, and ViewModel. Trim each file's imports to what it actually uses so the headers are accurate and easier to maintain.

This view file imports namespaces that nothing in its body appears to use. Among them are K_ESCOMPASS_CLIENT_LIB.Common, IG_CLIENT_CUSTOM.Common, K_ESCOMPASS_COMMON_LIB.Common, K_ESCOMPASS_CLIENT.ViewModel, K_ESCOMPASS_CLIENT_CUSTOM.Controls, Infragistics.Documents.Excel and Infragistics.Shared. They only add noise to the file header and IntelliSense. They also suggest dependencies, such as the Infragistics Excel document API, that the file doesn't really have. The other view files have the same buildup, so I'm cleaning them in the same pass. In one of those files I'm also switching KYOEI_* imports to the SYMETEC_* equivalents. I'm keeping the imports that stay in use, such as BRATEFEN.Utility, K_ESCOMPASS_COMMON_LIB.Constant, DataObject.WebService, Common.Utility and System.Net.Http.

I'm removing the directives outright rather than aliasing or fully qualifying anything, because nothing should change at runtime. The main risk is an extension method or an ambiguous type that quietly resolved through one of these namespaces. The check for that is a clean build with no new errors. It's also worth watching for name clashes that may have been hiding behind the extra imports.